When the player finishes level 9 of stage 0 or stage 1, the stage counter advances and the level index wraps to 0, but the mission scene never reloads. The player is stranded in the old level. Finishing a stage should start the next stage's first level fresh, with normal game speed restored.

Today the level-9 branches in GameUI, for stage 0 and for stage 1, only touch the globals. They set gv_level_Index to 0 and bump gv_stage_val, and the comment says as much. Every other level transition probably reloads the scene, so stage rollover is the odd one out. Time.timeScale also stays at whatever the end-of-level pause left it. I'll give both branches the same tail as a normal advance: reset timeScale to 1, set g_admob_flag, and call Application.LoadLevel on "Jet Plane (2 Axis)". The comment needs updating too. I'm keeping the two branches separate rather than merging them, so the stage 2 case stays untouched.

Separately, the level-4 setup branch should hide weel_Obj, and I'm making that change alongside. The existing test asserted that no reload happens, so it needs rewriting. It should set Chang_Level_Succese_flag=true and step one frame so the game is in the finished state. Then it checks the stage advanced, the index is 0, exactly one "load level" print appeared, and timeScale is 1, for both stage 0 and stage 1.